The Read Signature window in the DESFire module subscribes to DataContext changes and never unsubscribes. The subscription keeps every closed window alive in memory. The window should be released once it is unloaded, and it should still react to DataContext changes if it is loaded again.

In the constructor, the code calls AddValueChanged on the DataContext PropertyDescriptor, which it gets through TypeDescriptor, and passes an anonymous delegate that only reads DataContext into a local. The comment admits the handler keeps nothing. The problem is the registration itself. PropertyDescriptor's value-changed bookkeeping holds strong references to the component and the handler, so without a RemoveValueChanged the window can never be collected. There is also no way to unsubscribe today, because the delegate is inline and never stored.

I'll store both the descriptor and the handler in locals. On Unloaded I'll remove the handler, and on Loaded I'll re-add it. Calling remove before add on Loaded keeps the handler from being registered twice, since Loaded also fires the first time while the constructor's subscription is still active. I could drop the subscription entirely, since it does nothing, but keeping it intact is the less surprising edit. A test should open and close the window, force a GC, and check through a WeakReference that the window is collected. It should also check that a reload does not double-register the handler.